On the main form, a few controls and event handlers still carry the designer's default names: the button that queries e-invoice customers, the "remove from sent invoices" item in the sent-invoices context menu, the accept and reject handlers of the received-invoices menu, and the cell-click handler of the received-invoices grid. Reading the code, or writing UI tests that locate these controls by name, means guessing what "button2" or "toolStripMenuItem3" does. These should get names that say what they are, matching the names already used elsewhere on the form. Nothing visible to users, and no behaviour, should change.

Today the form's designer code creates `button2` in `pnlBottom`. It has the `popButton` context menu, the text "EFatura Carilerini Sorgula", and a click handler `button2_Click`. The `popSend` menu opens with `toolStripMenuItem3`, whose text is "Belgeyi Gönderilen Faturalardan Kaldır" and whose handler is `toolStripMenuItem3_Click_1`. `mnuKabul` and `mnuRet` are already sensibly named, but their clicks go to `toolStripMenuItem1_Click` and `toolStripMenuItem2_Click`. `grdReceive.CellContentClick` is wired to `dataGridView1_CellContentClick`, which has an empty body. All of these are default names that were never replaced. Other controls on the form such as `mnuKabul`, `btnEFatura` and `grdReceive` already follow a `mnu…`, `btn…`, `grd…` convention, so these names stand out and hide what the controls do.

The fix is a pure rename with no behaviour change. The button becomes `btnEFaturaCarileri` and the menu item becomes `mnuKaldirSend`. Each handler is renamed after its control and event: `btnEFaturaCarileri_Click`, `mnuKaldirSend_Click`, `mnuKabul_Click`, `mnuRet_Click` and `grdReceive_CellContentClick`. I keep the usual WinForms control_Event form rather than inventing another style, because that is what the existing handlers such as `grdReceive_CellDoubleClick` and `btnEFatura_Click` already use.

The field name and the `Name` string have to change together. Renaming only the field would leave the runtime `Name` as "button2" or "toolStripMenuItem3". The UI tests find controls through `Ekran.Al<…>(f, "…")`, which probably matches on `Name`, so the two would drift apart. I also considered deleting the empty `CellContentClick` handler and its wiring. I'm keeping it, renamed, so this stays a naming change and doesn't quietly change which events are hooked. Removing it can be a separate decision.

Several places must move in step. In the designer method that means the constructor calls, the `popSend.Items.AddRange` list, the `pnlBottom.Controls.Add` call, the property block and its comment header, and every `+=` wiring. Outside it, the field declarations in the partial class and the method signatures in the code-behind files, including the button handler with its summary comment, must change to match. Everything else in those blocks stays as it is: `ContextMenuStrip = popButton`, the image, location, size, `TabIndex`, text and `UseVisualStyleBackColor`. The long Turkish-named menu items like `gönderilenEvrağınOrionİleİlişkisiniKaldırToolStripMenuItem` I leave alone for now. I should also check whether the form's .resx or any other code refers to the old names, since a stale reference would fail to build or silently stop matching.

One edge case is ordering. The item's position in `popSend` has to stay first, because `popSend_Opening` and the tests may depend on the menu layout. Likewise the button must stay in the same panel with the same context menu, so right-clicking it still offers `eFaturaCarisiKayıtTarihiSorgulamaToolStripMenuItem`. Because I rename in place and don't reorder anything, both hold.

For tests, the existing UI tests already exercise these paths. They click the e-invoice customer button and check the confirmation prompts and the log lines. They right-click the button to reach the registration-date query. They perform a click on the remove item and check the wrong-password message. These tests should look the controls up by their new names and assert the same messages and log text as before. If a lookup still uses an old name, it should fail, which proves nothing still points at the defaults.